The users permission form no longer compiles because its designer code points at the permission-class enum under an old namespace. The project should build again, the form should open in the designer, and the permissions control should still start with no class selected.

The designer code sets the permissions user control's ClassesName to ValvoTo.Classes.ClassesNameEnum.None. The enum is probably declared directly in the ValvoTo namespace now. The new profit-and-loss form points the same way: it sits in ValvoTo.Forms.Moein and uses ClassesNameEnum.ProfitAndLoss without qualifying it. So the old qualified path no longer resolves. I will point the reference at ValvoTo.ClassesNameEnum.None.

I will keep the full qualification rather than add a using directive, because that is how generated designer code writes types, and the designer may rewrite the file anyway. The None member must still exist on the enum, and it probably does. Other references to the old path, including in other designer files, still need a look. Several files also drop using directives for namespaces they do not need, such as ValvoTo.Classes.Setting, ValvoTo.Classes.AccountCoding and ValvoTo.Classes.Stocking.

A check should confirm three things: the project compiles, the form opens in the designer, and the control's ClassesName starts as None.